The per-mode arrays in the save data, meaning each explanation's mode names and the stored combos, are sized with a hard-coded 3. The same literal also appears in the collection-building tool. The number of game modes is defined elsewhere, so adding or removing a mode would silently mismatch these arrays. They should follow the game's mode count automatically.

Right now `SaveData.Explanation` allocates `name` as a three-element string array in its constructor, and `combos` is a three-element short array. The text parser in `SaveData` builds an `Explanation` and re-creates `exp.name` with length 3 both before the first record and whenever it resets for the next key. The collection tool in `MakePerfectCollection` copies the same pattern with its own literal 3. Each of these arrays holds one slot per game mode, but nothing ties the 3 to the real mode count. If a mode is added, every index past 2 throws. If a mode is removed, the arrays carry a dead slot.

I'm replacing every literal with `(int)DataGlobal.MODE.NUM`. This assumes `NUM` is the trailing count member of the `MODE` enum, which is probably true, but I should confirm it equals the current mode count so the sizes don't change today. A separate local constant would just be another copy that can drift, so I'm not using one. Every allocation site has to change together, including the tool, or the parsed records will disagree in length. I still need to check whether any code indexes these arrays by a fixed number or loops to 3. A test should check that a parsed `Explanation.name` and `combos` have length equal to `MODE.NUM`, and that a full record fills every slot.